If the enemy AI is stopped while the CPU is in its defensive routine (IDLE02) and then started again, the CPU does not fight properly. It should resume attacking and moving until the round ends in a win or loss, so stopping and restarting the AI mid-match is reliable.

Today AutoPlayer's OnDisable stops all coroutines and clears isOperating, but isDefense is set only while IDLE02 runs. A stopped coroutine never reaches its cleanup, so the flag stays true. When the AI is re-enabled, FixedUpdate stays in defense mode: it answers shots and predicted hits but never starts an edge return or a random routine again. Any attack or movement input the stopped routines had pressed also stays held. So OnDisable should clear isDefense and, when Manager is non-null, call ReleaseAttack and Move(0, 0). While I'm in that branch I'll make the predicted-hit choice an else after the SwayCatch case, so one frame can't start both SwayCatch and GuardAttack or the sway.

The existing match test should cover this. After the CPU appears at level 2, I'll wait briefly, start IDLE02 directly, then call GameScene.StopEnemyAI and UseEnemyAI. The test must still show that the enemy moves, the player loses HP, and the round ends within the 70 limit.